The resource menu in the test game setup has no per-resource rows, so nothing shows how much of each resource the stockpile holds, and that display cannot be exercised in tests. The menu should get one row per resource, ordered as the resource types are, and each row's amount should match the current stock and update when resources are added. The central hub must still act as a stockpile that mining subs deliver to, but building it must not raise any storage cap, so that a new game's starting caps stay as configured.

Right now the central hub gets its StockpileModule straight onto the building object, because StockpileModule is in the hub's list of module types and the setup then does a GetComponent on it. It is configured as AllResources with maxStockpileIncreaseAmount 500, which is what a loaded game's caps start from. The menu generator, meanwhile, has no generatedResoureMenuListingBehaviourList entries at all, so the resource menu opens with categories but no rows.

I want the hub to keep counting as a stockpile for deliveries while its construction raises no cap; in a new game the caps should just be startingStockpileLimit, set after the hub is built. My plan is to take StockpileModule off the hub's module type list and put it on a child object named "Stockpile" under the hub, assigning it to hub.stockpileModule and pointing its buildingModule back to the hub. The AllResources type and the 500 increase stay, so the loaded-game path through ResourceController.SetStockpileMaxStorage reads the same value. I still need to check that the construction-time cap raise really only picks up a StockpileModule on the building's own object and not on its children, and that delivery code goes through stockpileModule; otherwise the child approach doesn't separate the two. For the menu I will add a listing item per ResourceType name, so that row index equals the enum value.

The test should open the resource menu and check that the Steel row shows the integer amount in allResources, and that the amount is above zero. Then it adds 7 through ResourceController.AddResource and checks that the row's text follows the new amount.